The rule-part editors in the RulesEditors GUI build their link labels and summary text with a local variable called `str`. It holds the value shown to the user, such as the owner's user name or a placeholder when that is empty. The name says nothing about what the value is, so the methods that build labels and text are harder to read and review than they should be. I want these locals named after what they hold, consistently across the editors, with the displayed text, link ranges and link data unchanged.

In this owner editor, four methods (GetLabel-style building with isFirst, GetText, GetGeneralLabel and GetGeneralText) each compute the same thing. They take `_rulePart.Username`, or "User" when it is null or empty, and store it in a local named `str`. The label builders then add a link starting at the current `stringBuilder.Length`, spanning that value's length, with link data "User", and append the value. The text methods format it into "then set owner to {0}", "  and set owner to {0}" or "Set owner to {0}". The only problem is readability: `str` hides that this is the user name being displayed.

My plan is to rename the local to `userName` in all four methods and touch nothing else. I'm not pulling the repeated ternary out into a shared property or helper, even though the duplication points that way. Doing so would change structure across many editors at once, and the goal here is a behavior-neutral naming pass that is trivial to review. The sibling editors for description, site template name and server template get the same treatment, each local named after its field: `description`, `siteTemplateName`, `serverTemplate`. The other editors probably need the same pass too, and I still need to check them.

Edge cases matter only insofar as nothing may shift. The empty-or-null fallback to "User" must stay so the link length is never zero. The link data string "User" must stay exactly as is, because the comment says ll_LinkClicked compares against it. The link start must still be taken before the append. Since a rename keeps every expression and its order, all of this holds. The new name must not clash with any other identifier in scope; `userName` differs from the `Username` property on `_rulePart`, so there is no clash.

For tests, I'd pin down the output of GetText and GetGeneralText for both an empty user name and a real one. I'd also check that the labels from both label builders have the expected text, a single link at the offset right after the prefix, the right length, and "User" as its link data. Those checks should pass unchanged before and after the rename.